The generated provider unit tests call UpdateMockInstance before Insert, so each Update test saves back values identical to what was just inserted. That means Update is never exercised with changed data. The tests should insert the created mock first, then change it, then update.

In the TbPiutang update test, the mock is built with CreateMockInstance and immediately passed to UpdateMockInstance. Only then is it inserted. The stored row already holds the modified values, so the Update call that follows writes the same data again. The assertion only checks that Update returns true, so a broken update path could pass unnoticed. The comment above the insert even describes this behaviour. The same ordering appears in the other provider test classes, such as TbPelunasanPiut, TbCabang, Log and TbAkModal.

The fix is to move UpdateMockInstance between Insert and Update and reword the comment to match. I won't add a read-back check here. The test still only asserts success, and the verification after the update in these tests probably still needs a look. One edge case: in some classes, such as TbKa, UpdateMockInstance appears to change key values. Those tests should be run to confirm that Update still finds the inserted row.